The Android build's store handler list always includes the two simulated stores, so on a device a STORE_HANDLER setting can select one of them instead of a real billing channel. Simulated stores should exist only in the editor, where the local store should also be selectable by setting.

Right now GetProductStoreHandlers returns a fixed array of the four China billing handlers plus ProductStoreHandlerLocal and ProductStoreHandlerTestBench, whatever the platform. PurchaseManager sets up the handler whose type name the setting gives. On a device, a setting naming either simulated store therefore resolves to it. In the editor, SetupStoreHandler ignores the setting and always forces the test bench, so the local store can never be chosen there.

I'll build the list from the four real channels and append the two simulated ones only when Application.isEditor. On the device, a lookup by that name then probably fails through the existing "no store handler named …" path, and no extra guard is needed in PurchaseManager. Switching to a List probably needs System.Collections.Generic imported. Along with this, SetupStoreHandler has to honor a setting naming ProductStoreHandlerLocal in the editor and fall back to the test bench for anything else. Tests should set isEditor for the simulated channels, assert the resulting handler's type name, and check that on the device a setting naming the test bench leaves StoreHandler null and logs the missing-handler message.